In the Prozente constructor, one parameter is named `bPProzent`. The odd casing does not match the rest of the parameters or the naming used elsewhere in the business layer. It should follow the normal camelCase convention so the code reads consistently. The behaviour must stay exactly the same.

The constructor of Prozente takes fourteen positional arguments. Every argument is copied into a field of the same name, and only `bPProzent` stands out with its capital P. The field itself is `BPProzent`, so the parameter should be its lower-camel form, `bpProzent`. This is part of a wider naming cleanup. Direktvertrag's `sP` gets the same treatment, and elsewhere unclear locals such as `untheilbareIDs`, `tblLies` and `properti` are being renamed, which is why I keep this rename small and purely cosmetic.

Renaming the parameter changes only the declaration and the one assignment `BPProzent = bpProzent`. The public field name stays as it is. Positional callers are unaffected. Any caller using a named argument `bPProzent:` would break the build, so I should search for that before finishing. A rebuild is enough to verify this. No behavioural test is needed, since field values and argument order stay the same.